When a monster reward includes an apple, the apple that flies out of the popped bubble should travel to the main screen's apple button and then disappear, as awarded coins do. Today the apple is not reliably cleared once it arrives. The award should read as finished, not leave an apple on screen.

In CoinAwardController the apple tween only moves the apple's position to appleTweenEndTarget. Nothing runs when the tween finishes, so the spawned apple probably stays where it lands. I'll chain an OnComplete handler, fadeInCompleteApple, that receives the apple, so it goes the way the coin path does. I still need to check whether that handler exists and how it disposes of the object. The test scene builder also gives the controller no apple sprite and no target. BuildRewards should load the "AppleAward" prefab, and BuildTutorial, which creates AppleButton, should make that button the target. Games restart within tests, but CoinAwardController and BubblesSystem subscribe to dispatcher events and never unsubscribe. Both need an OnDestroy that removes those handlers so a destroyed instance is not called again. A stuck bubble should also requeue its apple, as it does its coins.

The test starts as a returning player and requests a monster reward of 0 coins and 1 apple. The bubble pops by itself when its time is up. The test then waits up to 10 seconds for an Image whose name starts with "AppleAward" and up to 2 more for it to be gone. Matching by prefix covers the instantiated clone's name.